In this V8 partial class of `OperationServiceInternal`, a group of explicit `IOperationServiceInternal` implementations is compiled out as "repeats". Each one carries a comment saying the live copy is built in `OperationServiceInternal.11.2.cs`. I want this file to be where those members are actually built, with every other copy treated as the repeat. Each interface member should still have exactly one compiled implementation. That matters because it keeps the remoting behavior in one clear place, and the project must keep building without duplicate members.

Twelve explicit interface implementations in this partial class are each wrapped in their own `#if REPEAT_OF_OperationServiceInternal_<Name>` block. They are GetPaymentTypesToStornoPastOrderItems, GetTaxationSystemsToStornoPastOrderItems, StartService, StopService, GetOrganizationFingerprint, ChangeKitchenOrderItemsProcessingStatus, GetAvailableKitchenStatuses, OpenPersonalSession, ClosePersonalSession, GetUserRoles, GetAllergenGroupsByOrderRootItem and GetAllergenGroupsByProductIds. Those symbols are probably never defined, so none of these bodies compile today. Each guard's trailing comment names `OperationServiceInternal.11.2.cs` as the place where the member is really built. The member that follows GetAllergenGroupsByProductIds already has no guard, so this file already builds part of the class.

The need is to change which copy is authoritative. I want these twelve to compile from here. The simplest way is to drop each `#if`/`#endif` pair and leave the bodies alone. That covers the attributes, the argument handling, the trace logging such as "End method StartService from plugin …", and the returned result.

Defining the `REPEAT_OF_...` symbols instead is the obvious shortcut, but it is wrong. It would switch on every block guarded by that symbol, including the other copies, and give duplicate explicit implementations in the same partial class. Deleting the other copies outright would also work. However, the codebase's convention is to keep a repeat in place, guarded and pointing at the canonical file, and I'll follow that. The other half of the job is therefore to wrap the matching members in the file the comments point to in the same kind of guard, with a comment pointing back here.

Some edge cases need care. Related files show the same symbol wrapping two overloads, for example SetKitchenOrderProcessingStatus and ChangeKitchenOrderItemsProcessingStatus. Whatever I guard on the other side has to cover exactly the overloads that this file now provides, no more and no fewer. Here each guard wraps a single method. I still need to check whether the other file holds extra overloads under the same names that should stay live. I also need to compare the two copies' bodies. The comments call them repeats, but if they have drifted, for instance in logging, argument checks or result handling, then switching the live copy changes runtime behavior. I would rather know that beforehand.

Other V9 files are being edited in the same spirit, with new `REPEAT_OF` guards around StartService, StopService and others that point at `OperationServiceInternal.3.4.cs`. Those live in namespace `IxteMex.Api.V9`, while this class is in `IxteMex.Api.V8` and imports `IxteMexApiV8::IxteMex.Api`. So I shouldn't assume those guards are the counterpart of this change. I still need to confirm which file in the V8 build holds the copies these comments name, and guard them there.

Testing should first pin down that the project builds with no duplicate-member errors and no missing implementations of `IOperationServiceInternal`. Beyond that, a reflection check that each of these twelve interface methods maps to exactly one implementation on the class would catch a guard slipping either way later. A few behavioral checks are also worthwhile. StartService and StopService should still run the plugin-scoped trace path. GetAllergenGroupsByProductIds should still return what the inner call returns. These checks would show whether the now-active copies behave the same as before.